When the contour-join routine (Module1.bgi on a CJuntar) tidies its list, a contour made of one lone vertex should be dropped, just as a contour whose points all coincide already is. It should not stay linked between its neighbours. Degenerate contours left in the list break later geometry work, so the join must remove every kind.

The ContourJoin test builds a list from the head pointer at juntar + 8, chained through the next pointer at offset 264, with each contour's point buffer at offset 260. It holds a closed contour, a "point" contour of two identical vertices, and an open two-vertex contour. After bgi it expects closed to link straight to open, and it checks the closed flag at offset 257. So collapsing a repeated-point contour is covered. A contour with only one vertex is not covered. I need to check how bgi reads the vertex count. It probably tests for zero length or matching ends, and may miss a count of one or read past the buffer.

I'd rather extend this test than write a new one. I put a one-vertex contour, Points(7, 7), right after the point contour, so two degenerate contours sit next to each other. The unlink logic then has to skip a run of them, not just one. The same assertions apply unchanged: closed's next must be open, and the closed flags must stay 1 and 0. If bgi needs a fix, it is the degenerate check, and it must still relink a run of removed nodes.